When a deposit slip is saved and some lines are skipped, the new rows get the right line numbers but the wrong content. With four entries where the second is marked with a nonzero DecDATA12, line 2 holds that skipped entry's amount instead of the third's. Lines added on update have the same fault. Each written row must carry its own entry's amount and memo.

subMakeSQL_Insert_T takes one argument, intLine. It uses intLine both as the index into mudtT for the row's data and as the GYO value it writes. The deposit-slip insert and update paths pass mintLast_GYO, the running line counter, so the data comes from mudtT(mintLast_GYO), not from the entry j being written. Once any entry is skipped, the counter falls behind j and every later row takes its data from the wrong slot. On update, the counter starts from the existing maximum GYO, so it can point past the entries entirely.

I plan to add an optional intGYO parameter that defaults to 0. When it is 0, GYO falls back to intLine, so the sales bulk-input caller keeps renumbering rows by array position without any change. The two deposit-slip callers then pass j as the data index and mintLast_GYO as the line number. Any other callers of this routine still need a check. Tests should cover two cases. First, entries 100, 200, 300 and 400 with the second skipped should write GYO 1, 2 and 3 holding 100, 300 and 400. Second, an appended line on update should carry its own amount and memo.